The query-condition parsing code is harder to read than it should be. StringToHashTable takes separator parameters named p_1 and p_2, which say nothing about their roles. QueryBatch and StringToHashTable also create empty objects that are overwritten at once. The cleanup should make the parsing easier to follow and must not change what any caller gets back.

StringToHashTable splits the condition string on its first separator into groups, and each group is then split on the second separator into a key and a value. The names p_1 and p_2 hide this. The Chinese comment refers to p_1 as well, so I am renaming the parameters to groupSeparator and pairSeparator and updating the comment to match. QueryBatch calls the method positionally with '§' and '=', so the call keeps working. Other callers in the project probably pass arguments by position too, but any call that uses named arguments would stop compiling, so I still need to search for those.

Two allocations are wasted. QueryBatch creates a new Hashtable and replaces it on the next line, and StringToHashTable creates an empty String[0] before assigning the result of Split to it. I am declaring each variable where it is first assigned, and I am leaving the existing Hashtable construction inside the parser alone. Behaviour does not change, including the existing throw when the condition string is null.

A test should pin down the documented example, where "BatchName=A%20B§IsImport=1" decodes to BatchName "A B" and IsImport "1". It should also confirm that an empty string still parses without throwing.